Several local variables in this view-model file carry placeholder names that say nothing about what they hold. The registry helpers use subKey1 and subKey2, the color parser uses tmp, IsActionAllowed uses tmp, and the user-defined property-set reader uses temp. Readers have to trace each assignment to learn what the variable means, and that makes the code harder to review and maintain. Please give these locals names that describe their contents. Behavior must stay exactly as it is: same registry keys and values, same parsing results, same permission answers. Neighbouring view models are being tidied the same way.

In SetEnableUserDefined and SetUserDefinedFile, the code opens Registry.CurrentUser.CreateSubKey(CYRITOR), then opens REVIT beneath it, then writes ENABLEUSERDEFINED or USERDEFINEDFILE. The two keys are called subKey1 and subKey2, which hides the fact that one is the CYRITOR root and the other is the REVIT application key under it. GetColorFromVisoColor strips "#", trims the result into tmp and hands tmp to StringToByteArray, so tmp is really the hex digits. IsActionAllowed stores the matching entry from role.Actions in tmp, and that entry is a role action. The reader that walks UserDefinedFilePath keeps the set it is building in temp across Start, Content and End lines, and that is a CustomPropertySet in progress.

The need is readability only. Each placeholder gets the name of what it holds: rootKey and appKey, hex, roleAction, and propertySet. roleAction is the same name the other view model's permission check is taking on, so the two methods read alike. I am not restructuring anything. For example, I am not merging the two registry setters into one helper, even though the duplicated nested usings suggest it, because that would change shape in a task meant only to rename.

Scope matters. Every rename is local to its method, so nothing outside the file is affected. In the reader, temp appears in several places: it is assigned on Start (null when the start line has fewer than four fields), checked on Content together with the subTexts.Length > 1 test, then on End it is added under PropertySetName and reset to null. Every one of these uses has to become propertySet, or the code won't compile, or worse, it would quietly refer to something else. None of the new names clashes with a field or parameter in those methods, and I still want a quick look at the class members to be sure. The comments about skipped short lines and about Add throwing on duplicate names stay as they are, since they describe the behavior that remains.

The edge cases are unchanged and need to stay that way. A start line that is too short leaves no open set, so the lines after it are skipped. An End line with no open set does nothing. Duplicate set names still make Add throw. IsActionAllowed still returns false when no entry matches.

Since this is a pure rename, a test should confirm that behavior is identical. IsActionAllowed should return false for a missing action and IsAllowed for a present one. A sample user-defined file containing a short start line, a short content line and a duplicate set name should produce the same dictionary or exception as today. The color parsing should be checked with 3-byte and 4-byte hex strings. The registry setters should write to the same CYRITOR\REVIT path.